The J14 job tests cover the cop being electrocuted at the bedroom switch, searched and handcuffed, but nothing covers stabbing him with the kitchen knife while he lies on the floor. A regression there, such as the wrong damage, the wrong stab reaction script, a missing spoken line or an exception, would go unnoticed. Add a test where Aaron takes the knife, walks to the bedroom and stabs the electrocuted cop. It should check that the attack is logged with the expected damage and that the cop's knife-attack reaction plays one of his stabbed lines without any exception.

Right now CopElectrocutedAndSearched is a single string. It takes Aaron into the apartment, opens the front door, opens the debug canvas, selects the cop and triggers IsElectrocuted. Then it clicks the bedroom floor, clicks ACTOR_COP and waits for the search. A stab scenario needs the same opening but must not search him. So I will cut the string after the electrocution wait into its own constant, CopElectrocuted, and build CopElectrocutedAndSearched from it with the bedroom click and the search appended. That keeps the existing tests' input the same and gives me a clean base without duplicating the setup.

From that base the new run clicks Knife, walks to Floor_Bedroom and drags the knife onto ACTOR_COP. The catch is that the stab makes the cop threatened before his stabbedByAaron check, so his own reaction story probably never plays on its own. My plan is to open the cop's story dropdown in the debug canvas (LeftShift X), pick item 47, ReactToKnifeAttackStory, and press LoadStory. A test that waited for a natural reaction would fail for a reason outside what I want to pin down, so starting the story explicitly is the sensible way. The drawback is that "Item 47" depends on the dropdown's order and will break if stories are added before it. That is acceptable for a debug-canvas-driven test, but it is worth remembering if the test breaks later.

On assertions, the log must show a COP action line with IsAttackedUpdate(IsStabbed) and Damage: 2.5. That damage is why the reaction reads the third script of copIsStabbed03_Random. I will use BootTests.AfterStep on the LoadStory step so the checks only look at output from the reaction. Inside that slice I check for the DialogLine sound copIsStabbed03_Random_03_0, and that the shown text is one of the three possible lines. The pick is random, so I match an alternation ending in a newline rather than a single line; that keeps the test stable across random choices. As with the other J14 tests, I assert that the whole output contains no "exception: ".

Nothing else needs changing. The existing electrocution and handcuff tests keep their input through the reconstructed constant. The wait times (8, 7, 10, 4 seconds) should be long enough for Aaron to walk to each point and for the line to play before the run ends.